The stage tests each define their own helper for reading the on-screen dialogue label, and they check stage completion in slightly different ways: some read PlayerPrefs, some check the save log line, some check the Joint screen's stage number sprite. Every stage test should read spoken text and verify a stage clear the same way, so clear checks stay consistent and are written once.

Each stage test class (St6, St7, St11, St12, StageCommonTests) declares its own static property that returns Get<UILabel>("WordsText").text. Most name it Words; StageCommonTests names it Said. The clear assertions also drift. St7 and St8 read PlayerPrefs "ClearStage7"/"8", look for the "server post clearstage" line, and require Find("Joint").activeSelf. St11 and St12 check for the "saved ClearStageN = Clear" line and the JointStageNo sprite "joint_n_N". The stage 1 test in StageCommonTests checks PlayerPrefs and the sprite. No single stage gets all of these checks, so a regression in one part of the clear flow can pass in one stage and fail in another.

I'll move both into the shared Play base class: a Said property for the dialogue text, and a Cleared(int stage) helper that asserts the full set. That means the PlayerPrefs value, the saved log line, the server post line, the Joint object being present and active, and the "joint_n_" + stage sprite. In St7 this means deleting Words, changing its assertions to Said, and replacing the three clear asserts with Cleared(7). St6, St11, St12 and StageCommonTests need the same edits, and St8 needs only the Cleared(8) replacement. I'm keeping the name Said because StageCommonTests already uses it.

The risk is that Cleared now checks more per stage than before. If any stage doesn't print "saved ClearStageN" or doesn't set the sprite, its test will start failing. I need to run every stage test that calls it.